When a session is created again for a device that is already in the device selection list, the entry is not added a second time. Its customer label does not update and keeps showing the old value. The entry should take over the label from the new session, so the list matches the device's current state.

Right now `OnSessionUpdated` only writes `e.Session.DeviceState.CustomerLabel` into the backing field `_editedCustomerLabel`. That bypasses the `CustomerLabel` property, so the UI is probably never told about the change. Nothing in this view model listens to `SessionHandler.SessionCreated` either. The owning view model only adds an entry when no matching device is found, so a recreated session for a listed serial number never reaches the existing entry. I will subscribe the existing handler to `SessionCreated` in the constructor and assign through `CustomerLabel`, so whatever notification the setter raises also fires. The serial-number check stays, so other devices' sessions are ignored. I still need to check whether that setter does more than notify.

`SessionCreated` is static, so each entry would stay reachable from it after it leaves the list. `Dispose` must unsubscribe, and I need to confirm that the owner really disposes removed entries. It also needs a look whether the event fires off the UI thread while the property raises change notifications. Alongside this, the owner now passes `SnmpCommunicator.Instance` when it creates new entries, so they get the status timer. A test should raise `SessionCreated` with a matching serial number and check that `CustomerLabel` changes and a property change is raised. It should also check that a different serial number changes nothing, and that nothing updates after `Dispose`.